In the purchase-check screen's load code, the two local lists passed to SetAllLoadFormHideColumns are named fromNameList and inihiddenColumns. Those names do not say what the lists hold: one holds the per-grid hidden-column keys (Table_1, Table_2), the other the columns that stay hidden no matter what the user picks with F12. Rename them so the intent is clear to the next maintainer. Runtime behaviour must not change.

The load code builds three parallel lists: the two grids dgvPurchaseCheck and dgvPurchaseCheckDetail, their keys from Constant.HiddenColumns.Table_1 and Table_2, and a string per grid of columns to hide always. The first grid gets an empty string and the detail grid gets "RewardTypeName,ApprovedQuantity,Box,Piece,NoTaxOrderPrice". The names hide the meaning. "fromNameList" sounds like form names, but it holds hidden-column keys. "inihiddenColumns" reads as "initial", which undersells it. As the existing comment says, the F12 handler puts these columns back in front of every user choice, so they are forced, not just a starting default. I am renaming them to hideColumnKeys and forcedHideColumns. That way the names match the comment and the order of the arguments to SetAllLoadFormHideColumns.

I keep this to local names only. I am not changing SetAllLoadFormHideColumns's parameter names or the duplicated literal in the later SetLoadFormHideColumns call. Those are in other code or outside this scope, and pulling the literal into a shared value is a separate change. The index pairing has to stay exactly the same: the empty entry goes first, the five-column string second. Since nothing behavioural changes, a test only needs to show that the detail grid still hides those five columns after load and after an F12 selection, and that the main grid hides only what the user chose.